The debug stats overlay no longer builds. Its entity count still calls the old entity-engine API (GetEntities / GetCount), which has been renamed to the lowercase getEntities / size style across the project. It should compile again and keep showing the current entity count.

The overlay's OnGUI code draws a set of labels: triangles, video memory, meshes, entities, materials and string stats. The "Entities:" label builds its text from GameContext.entityEngine.GetEntities().GetCount(). The entity engine's accessors are moving to a lowercase naming scheme, and other call sites are switching to getEntities with a filter argument and size() on the result. So this call no longer resolves. The fix is to use getEntities() with no filter and read size(), keeping the ToString concatenation and getStyle() as they are.

I don't add a count property or a wrapper on the overlay side. That would keep a second name for the same data. Calling the renamed methods directly keeps this in line with the other callers. I still need to check that a parameterless getEntities() overload exists on the engine. Other callers only pass a filter, so if it doesn't exist I will have to build an empty or all-matching filter instead. No other label here touches the entity engine. The thing to check afterwards is that the debug build compiles and that the label shows the same number as before.